The sample has redundant casts that add noise and draw compiler or analyzer warnings. The log line builds its message with an unnecessary string cast of the handle target, and both error helpers re-cast a value that already has the error enum type. The code should read cleanly, and its output and behaviour should stay exactly the same.

In the callback that handles the save path, the log line casts `handle.Target` to String before concatenating. String concatenation with an object already calls ToString, and Target holds a string there, so the cast adds nothing to the message. I leave the cast on the return statement because the method returns a String and it is needed there. The one difference is if Target is not a string. The log line would then print the object instead of throwing, but the return cast still throws right after. So the failure mode stays the same, and the existing comment about the string assumption still holds.

In `require_noErr` and `require_noErr_log` the parameter `err` is already `CError.PTB_EError`, so `((CError.PTB_EError)err).ToString("X")` is an identity cast. Calling `err.ToString("X")` gives the same hex text. Nothing else needs to change. A check only has to confirm that the saving message and the "PTB_EError: 0x…" strings come out unchanged for a few error values.